The ageing slab amounts and the balance in AccountAgeingDetails are carried as strings. Consumers need real numeric values so they can total, compare and format them without parsing text. The monthly slab label should keep its current text form.

Right now AccountAgeingDetails exposes Slab1 through Slab7, GreterThanLastSlab and Balance as string properties marked [DataMember], alongside the MonthlySlab string. These are amounts, so anyone using them has to parse text. That step can fail on culture-specific separators or empty values, and it loses the meaning of the field. I'm switching these nine properties to decimal, which fits monetary values and avoids floating-point rounding. MonthlySlab stays a string because it looks like a label rather than an amount. I'm keeping the misspelled GreterThanLastSlab name, since renaming it would change the serialized member name.

Because this is a data contract, callers that assign strings to these properties, or bind them as text, probably break at compile time and need a look. That includes whatever fills them from query results. Any existing serialized payloads with string values will no longer deserialize cleanly. Null or empty sources now need an explicit default of zero. A test should round-trip an instance through the data contract serializer and confirm the decimal values and MonthlySlab survive unchanged.